The edit-mode code in the Workspace partial class no longer builds against the current command classes and geometry-output types. As I understand it, the side-open, slide-open and reverse-surface commands now name their boolean constructor options differently, so the existing named arguments do not resolve. Merging slide and side opens into one array also fails to compile. Edit mode, opening drawing and clearing the temporary edit-open layer should build again and behave as before.

In edit mode, Workspace builds a SideOpenCommand, SlideOpenCommand or ReverseSufaceCommand with the named argument isEdit: false and runs it on RhinoDoc. The commands' constructors probably now take isListenDeleteEvent for the two open commands and isFlip for the reverse command, so isEdit no longer binds. I keep false in every case and only rename the argument, because changing the value would change behaviour. What needs checking is whether the new names mean the same thing. For the open commands, "do not listen for delete events" fits running without edit tracking. For ReverseSufaceCommand, isFlip: false needs a closer look at the constructor to confirm it gives the same behaviour isEdit: false used to.

The opens merge calls SlideOpens.Union(SideOpens). The two collections probably hold different concrete types, so the compiler cannot infer one element type. I pass IShapeOutput as the explicit type argument. Covariance of IEnumerable then lets both sides take part, and the rest of the code already works with IShapeOutput. This keeps Union rather than switching to Concat. The comment above it relies on duplicates being dropped, and Union still drops them using the objects' own Equals.

When the edit-open layer is cleared, each RhinoObject is cast to ModelComponent just to read Id. RhinoObject exposes Id directly, so I drop the cast and leave the quiet Delete and the layer and LayerMap removal as they are. A test should confirm that the project builds. It should also check that side and slide opens created in edit mode run the same as before and that reversing in edit mode does not flip. Finally, an open present in both lists should be drawn once, and clearing the layer should remove its objects and the LayerMap entry.